The internal port method that sets a display caption is misspelled "SetCatption". That makes the code harder to read and search. It should be spelled correctly everywhere it is used. The Bluetooth COM port captions shown to users must keep working exactly as before.

In the PrisaRo.IO namespace, a port type has an internal method `SetCatption` that only assigns `Caption`. While listing ports, the code loops over `SearchForBluetoothComDevices()`. For each device with a non-empty `Caption`, it finds the matching entry in `ports` by `PortNumber` and calls this method with a string of the form "caption (port)". The misspelling is the only problem, and the behaviour is fine. So I rename the method to `SetCaption` instead of adding a correctly spelled alias, which would leave two names for the same thing.

Because the method is `internal`, only code in the same assembly can call it. I still need to search the project for any other `SetCatption` callers and update them, since other files in the assembly could call it. Nothing reflects on the name as far as I can tell, but I should check. A test, if there is one, only needs to confirm that a Bluetooth port's caption still comes out as "name (port)". The rename does not touch the null-or-empty guard or the `ports.Find` lookup.